Zones and stockpiles can't be clicked or selected in the world right now. Players expect to pick a zone or stockpile by clicking on the outline drawn around it. The outline objects should respond to clicks the same way the terrain does.

In the prefab switch in GameScene, Prefab.Outline is grouped with TileHighlight, EffectImage and TileImage. All four get a plain World() object wrapped in Shown(), with no collider. Terrain, by contrast, is built with World(typeof(MeshCollider), typeof(TerrainBehavior)). The selection raycast probably relies on colliders, so nothing on an outline can ever be hit. That is why zones and stockpiles are unselectable.

I'll give Outline its own case that adds a MeshCollider and leave the other three as they are. Highlights and effect images must not block clicks meant for what lies beneath them. Adding colliders to the whole group would break that, which is why Outline gets split out. I'll note in a comment that zones and stockpiles are clicked on their outline's collision mesh.

Still to check:
- Whatever code builds the outline mesh probably needs to assign it to the collider's sharedMesh as well.
- The click-handling code needs to map an outline hit back to its zone.
- The collider might steal clicks from terrain where they overlap.

A test should confirm that clicking the outline selects the zone, and that clicking a tile highlight still falls through to the terrain.